When a report date lies among several candidate milestones, the lookup returns the one that starts earliest instead of the one whose start is closest to the date. It should return the milestone whose start is nearest to the report date, whether before or after, so reports attach to the right milestone.

Right now the lookup takes the candidates, which are the range milestones or all `Milestones` if none match. It computes the signed `(m.Range.First - firstDate).TotalDays` for each and keeps the minimum. Because the sign is kept, the minimum is simply the most negative value. So the winner is the milestone that starts earliest, however far back that is, and not the nearest one. The comment even encodes this by saying -3 beats +2. I want distance, not position, so I wrap both the `Min` and the matching `Where` in `Math.Abs` and keep the same expression in both. That way the equality comparison on doubles still matches exactly. The comment gets updated to say that +2 beats -3.

On a tie, such as one milestone 3 days before and one 3 days after, `FirstOrDefault` returns whichever comes first in sequence order. That is acceptable, but it is worth noting. An empty `Milestones` would still make `Min` throw, and this fix does not change that. I should confirm that `System` is imported for `Math`. A test should check that a milestone 2 days after beats one 3 days before. It should also check that an exact-start match wins, and that ties resolve by order.